The UI tests each build the same scaffolding by hand. They start the pump stub, connect Form1, and then wrap the test body in try/finally so they can close the form and stop the pump. This boilerplate repeats in every test. Static flags on Form1, such as FORCE_DATA and the mode flags, can also leak from one test into the next if a test forgets to reset them. I want a single disposable fixture that brings up a connected tool and always tears it down cleanly. Tests should be shorter to write and read, and state should not bleed between them.

Right now every test in this file opens with the same three steps. It calls StartPump, optionally with a setup action. It calls Connected() to get a Form1 that talks to that pump. Then it runs the body inside try, with a finally that calls Close(form) and pump.Stop(). ConnectShowsToolInfoGaugesAndErrors passes a setup lambda that sets HardwareError to Overheat. PollingShowsChangedValues and UnplugClearsAndReplugStartsOver use the plain pump. The calendar tests in another file follow the same shape. That file also sets Form1.FORCE_DATA directly and, as far as I can tell, does not reset it before the test ends.

The problem is not a wrong behaviour inside one test. It is the repetition, and the cleanup that every test has to remember to do. Each test duplicates a finally block. None of them resets the static mode flags on Form1. Test parallelization is disabled for the assembly, so tests run one after another in the same process, and a static flag left set by one test probably changes what the next test sees.

I'll add a sealed Tool class that implements IDisposable in the shared helper file, next to the Ui statics it uses via `using static Tests.Ui`. Its constructor takes an optional `Action<Pump> setup` and passes it to StartPump, then calls Connected(). Dispose closes the form, stops the pump, and clears PRODUCER_MODE, SERVICE_MODE, EXTENDED_SERVICE and FORCE_DATA. That keeps the ordering the old finally blocks had, with the form closed before the pump stops. Tests then become `using (var t = new Tool(...))` and refer to t.Form and t.Pump. I prefer a using block over an xUnit class fixture because each test needs a fresh pump and form, and the unplug test deliberately stops and restarts the pump mid-test.

The same helper can carry things other test files will want. An optional mode applied through the private TabEnable handler. A record of the frames the pump receives, with a Got counter. Click, Begin and File wrappers. Typed control lookups, an Idle check on the request and write queues, and an Until wait that does not assert. This file only needs Form and Pump, so I'll leave those extras to the other tests.

There is one edge case in UnplugClearsAndReplugStartsOver. It calls t.Pump.Stop() in the body and later t.Pump.Start(t.Pump.Port), and Dispose then calls Stop again. The old finally did the same thing, so stopping an already-stopped or restarted pump has to stay harmless. I should confirm that in the stub. If an assertion throws after Stop but before Start, Dispose will stop a pump that is already stopped, which the old code also did. The setup lambda for the overheat case has to run before Connected() so the first poll already sees the error, and passing it into StartPump keeps that order.

The assertions themselves do not change. I only replace `form` with `t.Form` and `pump` with `t.Pump`. That includes the 16.3 voltage tolerance, the "250417" serial, and the waits of 30 seconds where they are given. After the rewrite the tests should pass exactly as before. The one new guarantee worth pinning down is that FORCE_DATA set inside the calendar test no longer survives into later tests. Running the curve test before the connect test would show whether Dispose's reset holds.